Charts with text X values misbehave. The last point of a series read from the data file seems to get lost. With category labels on X, the X axis collapses or shows the wrong range, because it is pinned to numeric X values the labels do not have. Refresh writes, reads and deletes its temporary file at a path built by hand, which goes wrong when the data file's directory part is empty. Zooming out scales the secondary Y axis based on the primary axis's state. I want these paths to work so charts load, refresh and zoom as expected.

In the series-reading loop, each pass resets `fin` to False and then rebuilds `ValoresY` and `ValoresX` for index `j`. The loop only continues while `i < Serie.Length - 1`. So once `i` reaches the last index, the loop stops, even if the previous pass set `fin` to signal there is still a value to take. That is probably where the trailing point disappears. I will let the loop also continue while `fin` is True. That gives one more pass to finish the pending point, and the reset at the top keeps it from looping forever. I still need to check how `fin` gets set inside the body, so I can be sure that extra pass always moves `i` forward or leaves `fin` False.

After `AjustarDisenyo`, the code sets `AxisX.Minimum` and `AxisX.Maximum` from the first and last `XValue` of series 0. When points are added with text X values, those `XValue`s are probably placeholders, so the range is meaningless. A text point carries an `AxisLabel`. I will do the fixing only when the first point's `AxisLabel` is empty. I could have checked every point, but mixed series are probably not built this way, and the existing comment already assumes that series 0 has points and that they are in X order. That assumption stays as it is, and I will extend the comment to cover text X values.

In `BT_Refresh_Click`, the temp path is built as `GetDirectoryName(Arch1) & "\TempRefresh.gat"` in three places: save, load and delete. If `Arch1` has no directory part, this becomes a root-relative path, and with a root directory it doubles the separator. `IO.Path.Combine` handles both cases. All three call sites have to change together, or the delete would target a different file than the one that was saved.

In the zoom-out handler, after `AxisY.ScaleView.Size` is multiplied by 1.55, the guard for scaling `AxisY2` tests `AxisY.ScaleView.Size > 0`. It should test `AxisY2.ScaleView.Size` instead, so the secondary axis is only scaled when it actually has a view size. Tests should cover four things. A series file ends with its final point present. A text-labelled chart keeps its automatic X range. Refresh works when `Arch1` is a bare file name. Zoom-out leaves an unused Y2 untouched.